The backstage control classes in the DynamicRibbonX interop assembly (combo box, edit box, drop-down, fast command button, check box, and the backstage itself) declare their COM source interfaces, but they expose no .NET events. A managed add-in therefore cannot write `control.OnGetLabel += handler` or `backstage.OnShowEvent += handler` on these objects. It has to wire up connection points by hand. These callbacks are how the backstage gets its labels, visibility, enabled state, text and actions, so they should be subscribable as ordinary events, the same way the rest of the interop surface works.

Each of these backstage coclasses carries a `ComSourceInterfaces` attribute naming its outgoing dispinterface, for example `_IrxBackstageComboBoxEvents`, `_IrxBackstageEditBoxEvents`, `_IrxBackstageDropDownEvents`, `_IrxBackstageFastCommandButtonEvents`, `_IrxBackstageCheckBoxEvents` and `_IrxBackstageEvents`. The class bodies end with the runtime-implemented `GetGUID` and the explicit `IProvideClassInfo.GetClassInfo`, and then stop. There is no event member on any of them. From C#, a user holding one of these objects sees methods and properties but nothing to attach a handler to. The attribute alone does nothing for the compiler.

The usual interop pattern has three layers. First, an `_Event` interface marked with `ComEventInterface`, which points at the source interface and at an event provider. Second, an event provider class that implements that interface and manages connection-point advise and unadvise through sink helpers. Third, the coclass, which declares each event as `public virtual extern event`, so the runtime routes `+=` to the provider. I add the third layer to all six classes. For each class I mirror the event names and delegate types of its source interface exactly.

The sets differ per control:
- Combo box and edit box get `OnGetEnabled`, `OnGetLabel`, `OnGetVisible`, `OnGetKeytip`, `OnGetText` and `OnChangeEvent`.
- Drop-down adds `OnActionEvent`, `OnGetScreentip`, `OnGetSupertip` and `OnGetSelectedItemIndex`, with no text or change event.
- Fast command button has `OnActionEvent` and `OnGetImage` alongside the common getters.
- Check box adds `OnGetDescription` and `OnGetPressed`.
- The backstage only has `OnShowEvent` and `OnHideEvent`.

Keeping each delegate type prefixed by its own source interface matters. Otherwise two classes exposing `OnGetLabel` would collide on handler signatures that may not match.

I could instead ask users to cast to the `_Event` interface, or give them a helper that does the connection-point work. That pushes plumbing onto every caller and breaks the convention the other interop classes probably follow. Declaring extern events on the class keeps the member surface identical to what the type library describes. The cost is that the supporting pieces must exist and agree.

For the check box, drop-down, edit box and combo box, that means new `_Event` interfaces under `ComEventInterface(..., ..._EventProvider)`. Each event provider also needs explicit interface event implementations that forward to its `add_`/`remove_` methods. The drop-down provider also needs a `Finalize` that unadvises every sink helper's cookie and releases the connection point. It must guard with a lock and return early when `m_ConnectionPoint` is null, so a second call or a provider that never advised does nothing. The fast command button and backstage need the same interface and provider pair, which still needs a look. I also need to check that each coclass lists its `_Event` interface in its base list. If it does not, the extern events have nothing to bind to.

A test should create each control through COM and check the following:
- Every event can be attached and detached through the class type without an exception.
- Attaching causes an advise on the right connection point.
- A raised callback, such as `OnGetLabel` on the combo box or `OnShowEvent` on the backstage, reaches the managed handler.
- Removing the last handler and disposing the provider leaves no outstanding advise.
- For the drop-down, disposing twice should be harmless.